A flight plan exported with ExportToP3DFile cannot be loaded back. ImportFromFS_P3D does not recognise the sectioned key=value text, so the file is misread or lost. Opening an exported P3D plan should restore its airports, its route and the airway of each leg.

Right now ImportFromFS_P3D falls through to ImportFromFS9File for anything it doesn't recognise. The sectioned file that ExportToP3DFile writes starts with a [CoordinatFmt] line, and that path has no parser for it. The round-trip test gives up on reading it back. It only greps the raw lines, and a comment claims no importer reads the format. I'll catch that first line in ImportFromFS_P3D and send the file to a new sectioned reader, rather than bending the FS9 path. That reader takes TITLE, PLAN_TYPE, CruisingAlt, DEP_ICAO and ARR_ICAO. Each numbered key gives an ident. Each "-LLA" line resolves that ident to the nearest nav fix. Each "-ATC" line sets the airway on the current wpt.

Edge cases. The cruise points for the departure and arrival airports must be skipped so they don't show up as route wpts. Trailing commas on the ATC value need trimming. An ident that isn't in the nav data needs a fallback ".DP" waypoint. The test should import the exported file through ImportFromFS_P3D. It should assert KVQA/KVQB, the same route idents, and V455 on wpt 1 and J82 on wpt 3. It should also keep the existing line checks.